The field menus are hard to use with a keyboard or controller. The hot tips and treasure popups don't take focus when they appear, so their continue buttons can't be pressed without the mouse. The main menu, config, gear and merch screens have no set up/down or left/right order, so the cursor moves unpredictably. The cursor also doesn't come back to the button you last chose. Quit shows a confirm with nothing in it that actually returns to the title. Cancel during key rebinding doesn't close the binding window. All of these should work from a pad alone.

Right now the builder wires each button's click and nothing else. The hot tips and treasure continue buttons get a StealFocus component that never fires, because its "onEnable" flag is left off. A pad user who opens either popup therefore has nothing selected. The treasure continue button also sits outside treasureUI.window. Since the window is hidden and shown on its own, the button probably doesn't follow it. I'll add a small helper for popup continue buttons that turns the flag on and hooks up the close action. For treasure I'll first move the button under the window, keeping its local layout.

None of the menus set explicit Navigation, so Unity's automatic navigation decides the order from layout. The title scene already solved this with its own private chain, but that only handled up/down. I'm moving a single Chain into the shared builder with an across flag, and the title scene, combat and these field menus will all use it. The main menu buttons and the config selectables get a vertical chain in hierarchy order, which for config matches the order of its fields. The merch character panels get chained both across and vertically, so either axis steps through the three panels. I prefer this to automatic navigation because the builder makes these objects without real layout positions, so Unity's spatial guess is unreliable.

The gear screen is the awkward case. I'll build one column with the patch slots above the mod slots and chain it. Some patch slots may be closed, though, and stepping into a closed slot would trap the cursor. So the first patch's down link goes straight to mods[0]. GearUI is expected to relink the open patches when it shows, which still needs a look to confirm. Until that runs, the cursor can still land on a patch that isn't available by moving up from mods[0], whose up link is the last patch.

For the main menu, each button should record itself as menu.CursorMemory when clicked, so returning to the menu restores the cursor there. I'll gather the buttons and chain them before the quit confirm node exists. That way the confirm's own button stays out of both the memory hookup and the vertical chain. Quit currently only calls ShowQuitMenu. The animator has a "QuitMenu" state with a BackButton move back to "MainMenu", but nothing ever plays it, so Cancel probably doesn't return. Quit will now play that state as well. The confirm container also has no real contents today. I'll build a "QuitConfirm" node holding a "QuitToTitle" button that calls gameSaver.QuitToTitle, assign it to quitConfirmContainer and quitButton before Fill runs, and hide it. That replaces the old step of hiding whatever Fill had left in that field.

The "Rebinding" state has no back handling, so Cancel leaves the binding window open. I'll give it a Back behaviour that calls CloseBindingWindow on the global UI, the same fix the title scene's rebinding state gets.

A test should check several things. Both continue buttons' StealFocus have onEnable set, and the treasure one is parented under the window. The main menu buttons link up and down in order and leave out QuitToTitle. Clicking any main menu button sets CursorMemory to that button. quitConfirmContainer is hidden and quitButton points at QuitToTitle. The first patch's selectOnDown is mods[0]. The merch panels link on both axes, and config's first and last entries have null ends.